Saving a report record writes its four date fields (file creation, file modification, inclusion and alteration dates) into the insert statement using whatever text the current machine's culture produces. On servers or workstations with a non-English culture, such as Brazilian Portuguese day/month order, the database either rejects the value or stores the wrong date. Inserts should produce the same unambiguous, culture-independent date text on every machine, so records save correctly regardless of regional settings.

The insert is built as literal SQL with a StringBuilder. Text fields go through EscapaTexto/EscapaTextoE, but the dates on relatorio (DtcriAcaoArquivo, DtmodificAcaoArquivo, DtInc, DtAlt) are simply quoted with AppendFormat("'{0}',", ...). That calls the default ToString under the current thread culture. So a pt-BR process emits day/month/year with the local separators, and an en-US process emits month/day with AM/PM. The database then parses whatever arrives, which is why the result depends on the machine. The existing comment says the dates are quoted with their default ToString text and the server must be able to parse that text, and it can't count on it.

Switching to parameters would be the cleaner fix, but this method and the surrounding code build raw strings and go through base.ExecuteNonQuery with a single string. Changing that is a larger refactor. Instead I'll format each date with CultureInfo.InvariantCulture and an explicit ISO-like pattern, yyyy-MM-dd HH:mm:ss, followed by .FFFFFFF. The F specifier drops trailing zeros, so whole seconds still give clean text. I'm not sure the dot itself goes away when the fraction is zero, so a test should pin that down. I'll also check whether any of these properties are nullable. With a null, the quoted value would come out empty, which is probably not new. Kind and offset aren't written at all, same as before. A test should set a non-invariant culture like pt-BR, build the statement, and check each date is written year-first, 24-hour, with invariant separators.